The product's code still lives under the old `Elvizo.IXNEDEX` namespace root, while the product is now identified as ESD. The execution history job list, along with the dataflow editing and server explorer code, should move to `Elvizo.ESD`. Mixed roots across the solution would break compilation and confuse anyone navigating the code. When the work is done, every namespace declaration, `using` directive and alias in these client application files refers to `Elvizo.ESD`. Behaviour stays exactly as it is today.

The paged, filterable job list under `Execution.History` declares itself in `Elvizo.IXNEDEX.Common.Applications.Execution.History`. It imports CM, SAL.DataTypes, CanvasClientLibraries, Utilities, the PlugInSDK Base and Interfaces namespaces, the SparkPlugIn execution namespace, and the Execution Details and Properties namespaces, all under `Elvizo.IXNEDEX`. It also aliases `MessageBox` and `Resources` to fully qualified IXNEDEX types. Because the rename applies across the solution, those referenced namespaces are probably moving to `Elvizo.ESD` too. Once they do, these directives stop resolving, so this file has to follow.

I am doing a mechanical rename of the root, `Elvizo.IXNEDEX` to `Elvizo.ESD`, and nothing else. I could shorten the `MessageBox` and `Resources` aliases or drop them, but they exist to disambiguate. `MessageBox` can clash with the WinForms type, and `Resources` can clash with other resource classes. I keep them and only retarget their fully qualified names. The remaining imports stay untouched: Infragistics, log4net and System.Drawing.Printing.

There is one edge case to handle. The old compound name `Elvizo.IXNEDEXCommonUI` becomes `Elvizo.ESDCommonUI`, not `Elvizo.ESD.CommonUI`, and `Elvizo.IXNEDEX.IXNEDEXCommonUI.Dialogs` becomes `Elvizo.ESDCommonUI.Dialogs`, so a blind text replace needs care there. String literals that name namespaces also need a look, because reflection will not fail at compile time. One example is the `"Elvizo.IXNEDEX.WebServiceProxies.Dataflow"` argument passed to `ConvertToWS`. The check that matters is a clean build of the whole solution. Beyond that, existing tests should show the job list, export and inspection paths behaving as before, especially anything resolving types by name at runtime.